In the tutor's text check, the array that maps Unicode operator symbols to their keyboard forms is named `widgets`. That name says nothing about what the array holds, and anyone reading the check has to work out from the loop what it is. The array should carry a name that describes its contents. The check's behaviour and its messages must not change.

The check walks a flat string array of pairs, stepping by two. Each even slot holds a symbol such as ≥, ×, ← or the typographic minus, and the next slot holds the form the engine accepts, such as >=, * or =. When the text contains one of these symbols, the check returns the "unicode-operator" feedback with both forms. The array is called `widgets`, which looks like a leftover from UI code and misleads the reader. I'm renaming it to `symbols`, which matches what the comment above it and the feedback strings already talk about.

I'm keeping the flat-pair layout instead of switching to a dictionary or tuple list. The comment describes the step-by-two layout, and the order of the pairs sets which symbol gets reported first, so a restructure would risk behaviour drift for a naming fix. Only the declaration, the loop bound and the four index sites use the name, and all must change together. Related renames elsewhere, such as `available` to `following` and `am`/`bm` to `expectedNames`/`writtenNames`, are the same kind of cleanup. A test should pin that ≥ still yields "unicode-operator" and mentions >= in the message, and that text with only plain operators passes this check.